When the measurement data text fails the validity check in SetValues, the previously parsed values remain in place, so the object keeps showing stale results from the last good input. Invalid or too-short input should clear all derived values. Consumers then never read outdated measurements.

Today SetValues parses the MeasurementData text inside a try block. If the text passes the check, DataIsValid is set true. If it throws, the catch path leaves DataIsValid false. But if the text simply fails the check, nothing happens: the fields from the previous successful parse survive. That mismatch is the bug. I want a failed check to behave like a fresh start, so I add an else branch that calls ResetAll.

The danger is re-entrance. ResetAll clears MeasurementData, which goes back through the setter and into SetValues. The empty text fails the length test, so ResetAll runs a second time. The setter should then see that the value has not changed and stop there, so there is no loop, but I want to confirm that equality check in the setter. In the constructor the text is already empty, so nothing happens there. I update the ResetAll comment to record this reasoning.

A test should parse valid data, then assign short or invalid text. It should check that every derived value is cleared and DataIsValid is false, and that the assignment returns without recursing endlessly.